The server settings dialog has a misspelled combo box name, cmbServerPotocol, which appears in the form code and the designer code. Its Load handler is also named ServerConfig_Load, which does not match the form's name, ServerConfigForm. These names make the code harder to search and read. Correct both names across the form and its designer without changing how the dialog looks or behaves.

The constructor uses cmbServerPotocol to select the saved ServerProtocol, and the OK path reads its selected item back into serverConfig.ServerProtocol. The designer creates the same field, sets its location, size, tab index, drop-down style and its "http"/"https" items, and adds it to the Controls array. The Load event is wired to ServerConfig_Load, which is empty. The problem is purely naming: the typo makes searching for "Protocol" miss this control, and the handler name breaks the usual FormName_EventName pattern.

I rename the field to cmbServerProtocol and the handler to ServerConfigForm_Load everywhere they appear. The field declaration in the designer and the event subscription have to change together with the uses in the form code, or the build fails. Any remaining reference elsewhere in the project, or in a .resx file, still needs a look. Layout, items and tab order stay as they are. A rebuild is the main check. A quick test can then confirm that opening the dialog still preselects the stored protocol and that pressing OK saves the chosen one.